The "ProjectFiles" table on the generated file-list sheet covers only columns A to N, and only those columns are auto-fitted. The sheet now needs a fifteenth column, O. It should sit inside the table and be sized like the other columns, so the index is consistent and readable.

Right now the code builds the "ProjectFiles" ListObject from _xlFileListSheet.Range["A1:N1"] with headers set to xlYes. Later it auto-fits Columns["A:N"], and a comment next to that step says "$A$:$N". Column O is probably populated elsewhere, so the width is hard-coded one column short. That leaves O outside the table styling and filtering and leaves it at default width. The column letter appears as a literal in both the table source range and the auto-fit range, so I have to widen both to O, and update the comment so it stops misleading.

I could size the range from the used range or a header count instead. I'm keeping the literal, though, because it matches how this block is already written and keeps the change small. To verify, a generated workbook should have "ProjectFiles" spanning A1:O with a header in O, and column O should be auto-fitted. The document-type validation list added just after the table should behave as before.